Tapping a locked tool starts the video right away and hands the tool button back its normal action before any reward is earned, so the tool can be used for free. A tap should open the mini store instead, and the tool should only work once its lock has actually opened.

At present `ClickLock` works out `stateType` (1 when `lockType` is `StorePanelState.Level`) but never uses it, and calls `SetUnLock` straight away. The override of `SetUnLock` calls `base.SetUnLock`, which by the existing comment only starts the ad. It then immediately puts `srcFunc` back on `mainTool_Btn`'s onClick. So the main button is restored before any reward arrives. I want the click to open `MiniStorePanel` on the Tips layer, passing `SetUnLock` as the callback along with `stateType`, so the store decides when unlocking starts.

Restoring the button inside a `SetUnLock` override is the wrong hook, because that method runs when unlocking begins, not when it finishes. Instead I'll drop the override and register a private restore method on `onUnlock` while wiring up the button. I'm assuming the base `VideoLock` raises `onUnlock` only once the lock has really opened; I still need to confirm that.

The listener is only added in the branch where `mainTool_Btn` is set up, and the restore method keeps its null checks. I should check whether that setup can run more than once, since each run would add the listener again.

A test should pin down three things. Clicking a locked tool opens the mini store and leaves the button routed to `ClickLock`. Closing the store without unlocking keeps the lock. After the unlock completes, the button's onClick is `srcFunc` again.